The task-dependency table's key columns, the task ID and the dependency function type, each get their own unique constraint. That wrongly forbids a task from having more than one dependency row, or two tasks from sharing a function type. The pair together should identify a row, so uniqueness belongs on the combination.

Right now, after the fields are collected into dicField, the table-creation code looks up DaoTableTaskDepends.TSK_ID and DTS_FUNTYPE and adds a separate ConstraintType.Unique constraint on each column, using GetIndexName per column. That makes each column unique on its own, which contradicts the intent that the two keys together identify a row. It also dereferences fd1 and fd2 without checking TryGetValue's result. Elsewhere in this method strPrimaryField is probably built up as a comma-separated list of the key column names. So the cleanest fix is one composite ConstraintType.Primary constraint named by GetParmaryKeyName(tableName), over strPrimaryField with its trailing comma trimmed. That gets rid of the hardcoded lookups entirely.

If strPrimaryField is empty, no constraint is added. Existing databases already carry the per-column unique constraints, so I still need to check whether a migration or drop step is needed. A test should check that two rows with the same TSK_ID but different DTS_FUNTYPE are accepted, and that an exact duplicate pair is rejected.